In Main, the two default locations for sol.json are held in variables named filename1 and filename2. Those names don't say which path is which, so the fallback lookup is hard to follow. The variables should be renamed to describe their role, with the lookup behaviour left exactly as it is.

Main picks the source file in order. It uses args[0] if that file exists, then "../../../sol.json", which is the project folder when run from bin/Debug/netcoreapp, then plain "sol.json" in the working directory. If none exists it throws "Default source [sol.json] file not found!". The comment explains the order, but the branches only say filename1 and filename2. A reader has to look back at the declarations to know which branch is the project-folder fallback. I'll rename them project_filename and local_filename to match the comment's wording.

This is purely a rename. The string values, the branch order, the File.Exists checks and the exception stay unchanged. The only uses are in this block, so nothing else needs editing. A rename can't change behaviour, so a new test isn't needed. Any existing check should still show the same precedence: an existing argument wins, then the project path, then the local file.